When a workstation has chosen FTP for the master data in the folder-or-FTP dialog, the master data button still writes the files only to a local handheld folder. If no folder is set, it even asks for one. The handheld expects to load its master data from the configured FTP server, so the button should upload the generated files there and report that server as the destination.

Today BtnStammdaten_Click asks for a handheld folder whenever Geraet is empty. It then has DatenExport run erzeugeUpdates and kopiereDateien into Geraet, and reports Geraet as the target. The FTP choice made in PPCFolderOrFTP is ignored here, so a workstation set up for FTP never gets its files onto the server. I will check PPCFTP.istGewaehlt(false) up front. That check reads the INI choice for the import-master-data direction and defaults to FTP in ERP mode, so an ERP workstation with no choice saved goes the FTP way. If FTP is chosen, the folder prompt is skipped. The files are copied into a local staging folder, PPC/Stammdaten under GetARBEITSPLATZ(), which Directory.CreateDirectory creates if it is missing. Everything found there is then sent with ftp.sende. This keeps kopiereDateien unchanged rather than teaching the exporter about FTP.

One edge case matters. The staging folder is never cleared, so files left from an earlier run would be uploaded again. The Umlagern import clears its Handheld folder first, and I may want to do the same here. The status line has to name ftp.Server on success, and a failed upload must fall into "nicht übertragen". Tests should cover three things: no folder prompt when FTP is chosen, the files arriving on the server, and the folder path still working unchanged when FTP is not chosen.